In the browse/edit table of the Zapotrz iBrows_1_91 module, each row copies its editors from a template row. For the month and year of the cash-report document (Kdek_McDowRK_Miesiac and Kdek_RokDowRk_Rok), the per-row editors are treated as text editors, so those columns do not behave like the numeric fields they are. Per-row month and year cells should be numeric editors, matching the template, so that entry and display of these numeric values works as intended and rows stay consistent with the template row.

When a row is built, the code copies tabFrom and tabTo from the template row's editor, then replaces the row's editor with a cast of _TableRow's editor's CloneSmall(), then sets Link to the bound column. For the month field it binds Col_Kdek_Miesiac_Dowodu_RK, and for the year field Col_Kdek_RokDowRk_Rok. Right now both clones are cast to TextEditor. The template editors for these two fields are probably NumberEditor, and the row fields are probably declared as NumberEditor. In that case the TextEditor cast is wrong: it either fails to compile or throws an invalid cast at runtime, depending on how the fields are declared.

The fix is to make the casts NumberEditor, the same way the neighbouring fields cast to the editor type they actually have. I'm not touching the other fields. The Dowod field only has its Link set in the nearby lines, and I can't see how RkZrN_rkol is cast, so both stay as they are. I still need to confirm two things: that the field declarations and the template editors are NumberEditor, and that the columns they link to are numeric. Otherwise Link assignment could mismatch types.

The ordering looks odd. tabFrom and tabTo are assigned on the existing editor and then the editor is replaced by the clone. I'm assuming CloneSmall carries those values over, and I'm not changing that order here. A test should build a row from the template and check three things for both fields: no cast exception, each editor is a NumberEditor, and each is linked to the right column.